The device manager's registration events (devices registered, modified and unregistered) are still filed under the old Information and Device categories. Single-device events such as connected and disconnected now use the revised category set, so anyone filtering or subscribing by category sees the manager's events land somewhere else. These three events should sit in the same diagnostics and hardware categories as the rest of the device events, so category-based filtering, documentation and verbalized output treat all device lifecycle events alike.

Right now the nested event constants in the device manager API, DevicesRegistered, DevicesModified and DevicesUnregistered, each carry two EventCategory attributes, Information and Device, together with EventIsVerbalized and an ApiReturn pointing at their event DTO. The per-device API has already moved its Connected and Disconnected events to Diagnostics and Hardware. That leaves the manager as the one place still using the old pairing, and the events are grouped inconsistently.

The fix is to swap each pair for Diagnostics and Hardware, leaving the titles, descriptions, return types and verbalization flag alone. I also want the Event and Event.Verbalized namespaces imported next to the existing static import of Event.EventCategoryType, because the category and verbalization attributes probably resolve from there after the reorganisation. I still need to check that. I could add a shared helper attribute that bundles the two categories, but the rest of the codebase lists EventCategory attributes one by one, so I'll follow that pattern. All three constants get the same treatment, so none of them drifts again.

Other things to review: anything that still refers to Information or Device as category values, such as subscription filters, generated API docs and verbalization templates keyed by category. These need a look, since they may have been dropped or renamed. The string values like "devices_registered" stay the same, so the wire contract is unaffected. A test should reflect over the manager's event constants and assert that each has exactly Diagnostics and Hardware as its categories and is still marked verbalized. That catches both regression to the old categories and accidental duplicates.